The test helper that starts the first stage from the menu carries its own copy of the startup steps: logging in, optionally skipping the tutorial, pressing Play and waiting for the board to settle. Other test suites probably do the same. Have this helper reuse the shared menu-and-play flow so the tests follow one path and stay in sync.

Right now Play(bool tutorial) starts a Session, clicks LoginSingle, and writes the encrypted "Level_1" tutorial-skip key through DataStorageManager when no tutorial is wanted. It then clicks Play and runs the player in 0.25 steps for up to 120 iterations. It stops once PSALogic is Playing and gameGrid is no longer busy. ItemTests and OptionTests probably already have helpers for reaching the menu and starting play. If so, this copy can drift from them, for example if the skip key, the encryption or the settle condition changes in only one place.

I'll replace the body with ItemTests.Menu() followed by OptionTests.Play(player, tutorial), and keep the same return. I still need to check that those helpers do exactly what the inline code did. That means clicking LoginSingle, writing the skip key before Play is pressed, and waiting for the grid to finish. Otherwise tests that call Play may begin while the board is still moving. Tests should confirm that Play(false) lands directly on a settled stage with no tutorial, and that Play(true) still shows the tutorial.